On a freshly opened main form, a duplicate search starts in the wrong state. The duplicate-list file is treated as already finished and gets its closing part before anything is written. The unlicensed pair limit has no real value. Both defaults should be correct from startup.

In GedDup, `boDupFile` is declared without a value, so it starts as False. `StartDupli` has the check `If Not boDupFile Then DupliFuss()`. On the very first run this calls `DupliFuss` even though no duplicate-list file has been opened. `DupliFuss` probably writes the footer of `sDupFile`. `iNoLicDl` is also declared without a value, so it is zero. The declarations describe it as the number of pairs allowed without a licence, and zero makes no sense for that.

The simplest fix is to give both fields initialisers: True for `boDupFile` and 10 for `iNoLicDl`. `boMergeFile` and `boSyncFile` already use this pattern with `= True`. I prefer this to adding assignments inside `Load`, because the value holds however the form is created. I still need to check where `boDupFile` is set to False and back to True, so that a second run in the same session behaves the same way. A test should confirm that the first `StartDupli` does not call `DupliFuss`.